Under Mono, the serial port's DataReceived event never fires, so the application never sees the module's replies: connecting and every command that waits for an answer fail. The program should receive serial data under Mono just as it does on .NET, with no change in behaviour on .NET.

The form depends on SerialPort.DataReceived to call port_DataReceived. That handler fills InputData, and the send routine busy-waits on InputData for up to 3 tries before it gives up with "". Mono's SerialPort never raises that event, so every try times out. I could drop the event and poll on every runtime, but .NET works today and I don't want to touch it. Instead, during form setup, just before Initialize_Ports, I check Type.GetType("Mono.Runtime"). When it is present I start a background thread that loops until the form IsDisposed. Each pass it calls port_DataReceived(SerialPort, null) whenever the port IsOpen and BytesToRead > 0, then sleeps 5 ms. I make it a background thread so it cannot keep the process alive.

The UI can close or reopen the port in the middle of a pass, for example while cycling baud rates. I catch SystemException so that case ends only that pass and not the thread. The handler gets a null EventArgs, so it probably needs a check that it never reads it. Tests should pin down connecting at 9600 and cycling the rates up to 19200.